User Python code run by the execution service cannot see its own top-level names inside a generator expression or a function it defines. For example, `sum(x * k for x in v)` or `def f(): return s + k` fails with a NameError, even when `k` and `s` were just assigned or passed in as inputs. Ordinary Python scripts work this way, so users expect it, and the service should run the code the same way.

The wrapper script first builds `_locals` from the JSON input, converting lists to numpy arrays when numpy is present. It then runs `exec(userCode, _globals, _locals)`. With separate globals and locals dicts, top-level assignments and inputs land in `_locals`. A generator expression or a function body gets its own scope, and it resolves free names through `_globals`, never the exec locals. So `k` and `s` are invisible there. That is just how exec behaves at class-body-like scope. Passing the locals through some other way would not help, because the nested scopes still look only at globals. The fix is one namespace: copy `_locals` into `_globals` after `np`, `numpy` and `math` are set, exec with only `_globals`, and read the outputs from `_globals`. A missing name still comes back as None, which becomes null. One consequence is that an input named `np` or `math` now replaces the module binding in that shared namespace.

While I'm here, `json.dumps` of the output still throws on values such as numpy scalars that slip through the per-type conversion. I'll give it a default that calls `tolist()` when the object has one, and otherwise falls back to the standard encoder error. A test should run `k = 2`, then `s = sum(x * k for x in v)`, then a function returning `s + k`, with `v = [1.5, 2.5]`. It should pin `s` to 8 and `t` to 10.